The custom shapes view model builds its Insert, Rename and Delete commands with named arguments that no longer match what `ActionCommand`'s constructor takes, so the project does not build. It needs to build again without changing how these three commands behave.

Right now `InsertCustomShapeCommand`, `RenameCommand` and `DeleteCommand` each create an `ActionCommand` with `enabled:=True` and `description:=` plus a label. Those names say the `True` turns the command on and the string is only a description. In fact the constructor's second and third parameters mean something else: whether the command catches exceptions itself, and the feature name tied to the action. The constructor now calls them `handleExceptions` and `featureName`, so the old named arguments no longer resolve. Other callers, such as the table style window-closing command, pass the same three values by position and keep compiling. This file breaks only because it names the arguments.

I could switch these three calls to positional arguments to match those callers. I would rather keep them named with the new names. The call then says outright that exceptions are handled and what the string is for, and a misplaced `True` cannot creep in unnoticed. The values do not change: `True` still goes to the second parameter, and "Insert selected custom shape", "Rename selected custom shape" and "Delete selected custom shape" stay the third argument.

Behaviour should match what the constructor already did with those positional values. I still need to search the project for any other `enabled:=` or `description:=` passed to `ActionCommand`. A test should check two things. First, each command still calls `Insert`, `Rename` or `Delete`. Second, an exception thrown inside one of them is handled by the command and reported under its feature name rather than reaching the caller.